The registry-reading helpers carry casts that do nothing: a string cast on the result of ToString() and an Object cast on what GetValue already returns as object. They clutter the code and hide which conversions actually matter. Remove them with no change in behavior.

In the first helper, key.GetValue(valueName, String.Empty) is followed by ToString(), so the value is already a string and the (string) cast in front of it converts nothing. In the second, GetValue returns object, so casting it to System.Object before assigning it to value is a no-op. I drop both casts. I keep the (System.Object)0 default argument because I am limiting this to the outer, clearly inert casts. The later cast that reads the result as a DWORD is a real unboxing, so it stays as it is.

This is the same cleanup that is being done in other files: string casts in null checks, object casts in type checks and int casts on int values are all going. The compiled behavior should not change. A test only needs to confirm that a missing value still yields the empty string and that DynamicDaylightTimeDisabled still defaults to 0 when absent.